The map only shows the debug shop places we create by hand. The real shops, sights, public places and car parks the server knows never appear, so nearby tenants are missing from the radar. We want the tenant list loaded from the server when the menu starts, together with the other menu data. A tenant the server already sent should stay the same object across reloads, and the hand-made test places should stay. If the request fails, it should be logged, and when asked it should show the user an error. Later code should also be able to tell whether a load has ever worked.

Right now Tenants only sets up an empty ListDict keyed by tenant id in Awake. The only way to fill it is the debug helper, which builds LBSPoi objects marked test = true and assigns made-up tenant ids from a counter. Nothing asks the server for tenants, so the map never shows any real shop. I need a coroutine-based fetch in the same style as the other data managers that the menu starts: GetAnnouncement, GetMiniProgs, and probably Boxes.GetBoxes. It takes a pop_error flag, and MenuController calls it with false.

The fetch calls the gettenants API with the usual timestamp and sign fields. On a failed request, or any code other than 1000, it logs the failure. If pop_error is set, it pops the server message when the request went through and the transport error when it did not. For each returned record, I look the tenant id up in the dictionary first and reuse that LBSPoi if one exists. Reuse matters because the radar labels and the selected poi are tied to poi_id. A reload that built new objects would detach the labels that are already on screen. The fields are read with defaults wherever the server may leave them out: IsAR defaults to on, parking_nullcount to -1, and psm_list_IconUrl is parsed from a string array. The uni_type mapping from TenantType is already written inline in the debug helper. I'll pull it into a small static function so the server path and the debug path can't drift apart.

Working out the difference is the subtle part. The removed set is every non-test poi currently in the dictionary that isn't in the reply, so the debug places survive a reload. The added set is every reply entry whose tenant id isn't in the dictionary yet. I have to compute both before changing the dictionary. Only new entries get a fresh poi_id from LBSPois.alloc_poi_id, and that happens just before they are added. An object that is reused keeps the id it already has. Records that already exist are updated in place and raise no event of their own. The change event carries act UpdateList along with both lists. A GetTenantsSuccessOnce flag is set on success so callers and tests can wait for the first load.

One edge case: a debug place's counter-made id could match a server tenant id. In that case the server data would be written onto the test object, and it would still count as test. I'm accepting that for now, but it's worth keeping in mind.

LBSPoiManager's data-changed handler currently returns early when nothing was removed, and it only rescans on NewGame. Under that rule, a load that only adds tenants would never show up until the next manual refresh. So the early return should fire only when both lists are empty, and UpdateList should trigger ReSetDisplay(true) the same way NewGame does. The editor bootstrap also has to give the LBSPoiTenant and LBSPoiStall prefabs their icon and number fields, or building their labels will probably fail. I'll also turn on simulated location at a street point, so editor runs have a position near the seeded shops.

The tests should check these things. After play starts, tenants such as the named shops get labels that depend on distance and radius. Walking brings far shops into view and drops near ones. Filtering by uni type hides the right labels. A second load keeps the same poi_id for tenants that are already known, and the debug places are still there afterwards.